The code that looks for a free Abox address range uses a loop variable called abxstartadd. The name reads like a start address, but the value is the distance between one entry's end address and the next entry's start. Anyone reading these searches is likely to confuse the two. The same misleading name appears in all four copies of the search, including both the cotpoadd and the checktop variants. Please give the value a name that says it is the free space between entries. How the search behaves must not change: the same address is returned, and the same "Abox object space insufficient!" error is raised.

All four free-slot searches work the same way. Each sorts abcotplist. It then walks adjacent pairs up to Count - 1 and subtracts the current entry's ABoxEndAdder from the next entry's ABoxStartAdder. If that difference is greater than the required NumABox, the search returns the current end plus one as a string. If no pair qualifies, the search falls through to the insufficient-space exception. Two of the searches compare against cotpoadd.NumABox and two against checktop.NumABox. Otherwise the logic is identical.

The problem is only the name. abxstartadd suggests "Abox start address", so a reader expects it to hold a candidate address. It actually holds a gap size. The nearby comment describes the value the same way, as the result of comparing the next start with the current end, for example 30 and 11 giving 19. That makes the variable name the one part that contradicts the explanation. I'll rename it to spacevalue, which states what it is: the amount of room between two occupied ranges.

I'm doing a pure rename, not a larger cleanup. The four loops are near-duplicates, and the code invites folding them into one helper that takes the list and the required size. That would touch control flow across several branches and mix a refactor into what should be a readability fix. Keeping the change to an identifier keeps review trivial and leaves the logic exactly as it is. I'll leave the comparison operator, the +1 on the returned address, the loop bounds and the exception text alone. Whether the comparison itself is exactly right is a separate question that still needs a look, and I won't touch it here.

Every occurrence has to change together. Each declaration is local to its for loop, so one name per scope is enough and nothing outside the loops depends on the old name. The variable is a loop-scoped int, so there is probably nothing else in the file that refers to it. A quick search for abxstartadd afterwards should confirm none are left. I'll check the project for any other copies of this search that use the same name, so the naming stays consistent.

Because behaviour is meant to be identical, tests should pin down the outputs rather than the name. For a sorted list with a gap larger than NumABox, the returned address should be the earlier entry's end plus one. A gap that is not larger should be skipped. When no gap qualifies, the insufficient-space exception should be thrown. These checks should cover both the cotpoadd and checktop paths, and they should give the same results before and after the rename.